Our option-action handlers name their parameters inconsistently and misleadingly. The JSON option handler calls its two leading arguments "sourceRoot" and "targetRoot", but the second one is really the key under which installed files are recorded, not a folder. I want the JSON and ToggleLine handlers to describe their inputs the same, accurate way, so callers pass the right values.

Right now ApplyJsonOptionAction takes sourceRoot and targetRoot. sourceRoot goes into ResolveOptionFilePaths, which derives the source path, the target relative path and the destination path, all from that one root. targetRoot is only handed to RegisterInstalledFile, whose first argument is the dictionary key for a case-insensitive set of recorded relative paths. So "targetRoot" is not a root at all. It is the mod identifier. "sourceRoot" is the game folder both reads and writes happen under. ApplyToggleAction has the same confusion with modpackRoot and scanDirectory, and RegisterInstalledFile's own sourceKey/destPath names add to it.

I'm renaming to gameRoot and modId here and aligning the toggle handler and RegisterInstalledFile to modId/relativePath. Behaviour stays the same: arguments are positional, so nothing moves. I still need to check each call site passes the game folder first and the mod id second, since the new names make a swapped argument obvious. The comment mentioning sourceRoot needs updating too. A test should apply a JSON option and assert that installedFiles holds the target relative path under the mod id's key, and that the destination file's contents are replaced rather than merged.